When a bead's label doesn't fit before the next mark and the run is still in progress, the chart builds every label form's text twice: once to look for one that fits, and again to pick the shortest. Each label should be built once and the same text reused for both choices, without changing which label appears or where it goes.

Right now the label loop maps forms through BeadMarks.Label(form, dpi, strong) and takes the first whose width keeps x + Width within limit. When none fits and progress is set (and forms is non-empty), it maps the forms through BeadMarks.Label a second time and takes MinBy width with a null-forgiving operator. It places that text at XOf(cache.Clip) - 4 - shortest.Width. The duplicate mapping wastes work, since formatting text at a given dpi is probably not cheap. It also lets the two passes drift apart if someone edits one lambda and not the other.

I'll build the label texts once into a list and run both the fit search and the MinBy over that list. Pattern matching with `is { } fits` and `is { } shortest` handles the nulls. An empty forms list gives null from MinBy, so the fallback is skipped, which replaces both the old Count > 0 check and the `!`. Ties and ordering stay the same as before: FirstOrDefault keeps form order, and MinBy returns the first minimum. Building all texts up front, even when the first one fits, costs a little more in the common case, but a bead has few forms. A test should pin down three cases: the first-fitting label wins, a running run falls back to the shortest text ending at the strip's right edge, and empty forms add no label.